In the crafting list, an item whose required level exactly equals the hero's level is not reliably placed before items above the hero's level. It can end up among or after out-of-reach items. Items the hero can craft now should always come before items above their level.

The Comparison method in the craft item sorter uses strict checks. It returns -1 only when x.HeroLevel is below _heroManager.Level and y is above it. It returns 1 in the mirrored case. An item at exactly the hero level fails both checks and falls through to the block that follows. The existing comment says that block handles it. That block does not guarantee such an item sorts before items above the hero level, yet such items are craftable now and belong in the "available" group.

The smallest fix is to treat "at level" as part of "at or below" in both early checks: <= on the x side of the first check and on the y side of the second. The two checks stay symmetric, so the comparer stays consistent for List.Sort. I'll update the comment to match. The later block still needs a look to confirm that pairs on the same side of the hero level are still ordered as intended. A test should sort items at, below and above the hero level and check that at-level items always come before above-level ones in either argument order.